Three test suites each carry their own copy of the routine that types a board's correct answer to win a match, and one copy picks columns differently from the others. Every suite should win matches the same reliable way, with one shared routine to maintain.

Right now MenuTests has a private helper and AdsAndPurchaseTests inlines the same logic in WinMatch. Both take each answer column and look through the first line for the column whose selected element, from GetSingleSelectedElement(0, c), equals that column's shifted key. If none matches, they fall back to answerCol. They then long-press each line's key into that column. SavesAndBoardsTests has its own TypeAnswer, which does something else: it takes the column to be the shifted key of line 0 itself. That only holds if the opened first line puts element k in column k, which is probably not guaranteed. I will keep the scanning version and make it a protected method on GameTest, next to Run and Logged, so every subclass can call it. A separate utility class would need access to Run and Game.

Then I delete the MenuTests copy, make WinMatch call the shared method, and replace TypeAnswer in SavesAndBoardsTests. That last swap changes how those tests choose columns, so their existing checks matter: currentMatch.finished and EinsteinUISelectBoard showing after the wait. Those checks need to keep passing, along with the win assertions in the other two suites.